In simulation mode, two blocks dropped from the same library item do not behave independently. For example, two AND blocks placed from one library entry do not each end up with their own value box. When the simulation computes one block's output, the value does not show on that block alone. Each dropped block needs its own value boxes and must display only its own values, or the simulation view is misleading.

Every drop from the library copies the master element with CloneWithNewUniqueId. Entering simulation mode then runs AddValueShapesService.AddToDocument, which gives each block its value boxes. The symptom suggests that state tied to the value boxes comes from the master and is shared among the copies. The likely candidate is the OutputValueShapes collection, or whatever links a block to its boxes, copied by reference instead of recreated. If so, the second block's boxes end up in the same place as the first's. Then SimulationOutput on one block either toggles the other's box or finds no box of its own. I still need to confirm exactly which member the clone shares.

I want to fix this at the cloning step, so each copy starts with fresh, empty value-shape state, rather than have AddValueShapesService guess at shared boxes and work around them. The service could check for sharing, but every other consumer of a clone would still inherit the bug. The test should reproduce the real flow: one initialized master, two clones added to the active layer, value boxes added as entering the mode does, then one output pushed on the first block only. It pins down that each block has exactly one output value box, that the first is visible, and that the second stays hidden.